When a request step that raises a work order calls Conquest and the call fails, the failure should leave no trace of a work order. There should be no Conquest request row and no "New Workorder" audit event, on either the request or the newly created action. Today nothing pins this down, and a failed call can still leave behind audit events for a work order that does not exist. I also want coverage for how the property search labels an address on a floor range: both floor numbers for a range, and the single floor otherwise.

In the work order creation function, a non-zero SQLCode from the Conquest procedure call stops the asset transaction. It does not leave the function. The comment says only a successful insert goes on to record the work order number. Execution probably still reaches the code after the if/else, though, and that code writes the "New Workorder" audit events. So a failed call can leave an event pointing at a work order that was never raised. The fix is a -1 return right after the stop. I still need a test that pins the outcome from the outside, through the host.

The existing helper CompleteIntoWorkOrder already drives a completion through position 1 of request 975010 into a step whose action format is W, and it hands back the new action's id. That makes it the right place to hook in. Forcing the Conquest call to fail in a controlled way is the hard part. The request's address is the lever. The procedure's street name column takes 30 characters, so an sr_new_address row whose street name is 'Princes Highway Eastbound Service' is longer than that and should make the call fail. I don't want to use a broken connection or a bad asset type, because those might fail before the work order path is entered at all. An over-long field fails inside the call itself, which is exactly the branch I care about.

To use that address, CompleteIntoWorkOrder needs an optional addressId that it writes into sr_requests.address_id. I'll default it to null. The other callers never set address_id, so the column was null for them before, and the null default keeps them as they are. I still need to check that Db.Sql passes a null parameter through as SQL null.

The new test inserts the address under id 975021, deleting it first in case an earlier run left it behind. It completes into a work order with asset type "Conquest" and then asserts two things. First, that conquest_request has no row with docref '975010'. Second, that sr_event_det holds zero 'New Workorder' events keyed on either 975010 or the returned action id. I check both keys because I'm not certain which one the event is written against. The finally block removes the work order rows and the address, so the shared ids stay clean for the other work order tests.

The floor-range test is separate. It gives a user, ext_flr, the QUICK function in ENQUIRY through its own security group, so the search is permitted. It then sets up a locality, a street and two addresses. One has floor_no 1 and floor_no_to 3. The other has floor_no 2 and floor_no_to 0, where 0 should mean "no range". A ws_search on the street name with search_limit 0 should return "Floor 1 to 3 12 EXTFLOORST EXTFLOORVILLE" and "Floor 2 14 EXTFLOORST EXTFLOORVILLE". I'll sort the hits before comparing so the order of the results doesn't matter, and the cleanup deletes the security group rows as well as the property rows.

Both tests pin outcomes, not implementation details. In the first, the absence of any event under either key is what matters. In the second, it is the exact label text, including how a zero upper floor is treated.